The test for slave-number selection never covers picking a slave number from the list while the board is already connected. It only sets the text and clicks connect. It should check the real flow, ending at 接続NG with the button back to 接続.

Right now, after checking that the product code is empty and `Com` is null, the test sets `cmbSlaveNo` to "0x05" and clicks `btnConnect`. It then waits up to 8000 ms for `lblConStatus` to read 接続NG. That is just the plain connect path with a different number. It never tests what happens when a user is connected, opens the list and picks another entry. The form probably wires that through `DropDown_DisConnect` and `CmbSlaveNo_Changed`, and that path is where the risk is.

So I first click connect and wait until `txtProductCd` shows "100M" and the button reads 切断, so the starting state is truly connected. Then I call the handlers directly through `Handler`, in the order a user triggers them: drop-down, set "0x05", change. I call them directly because setting `Text` from code probably doesn't raise those events reliably. The test should pin down that an unanswered slave ends in 接続NG within the same 8000 ms wait, with the button back to 接続 rather than stuck on 切断.